The UI test class does all its app setup in its static constructor: it registers services, starts the app activity, and asserts that the first non-splash page appears. If startup fails or times out, the exception escapes the type initializer. Every test in the class then fails with an opaque type-initialization error instead of a clear assertion failure. Startup should run once, and failures should be reported plainly through the tests.

Right now `static ViewTests()` registers the services with `DependencyService`. It guards the `IBleAdapterFactory` registration with a null check, launches `AppActivity`, and runs `Assert.True` on `Looper.MainLooper.RunUntil` with a 30-second limit. An assertion thrown inside a static constructor becomes a TypeInitializationException, and the runtime caches it. So one slow or broken start poisons the whole class, and the real message is buried. Test frameworks also usually don't show static-constructor failures against any specific test.

I'll move the body into a `Lazy<bool>` that returns the result of `RunUntil` instead of asserting. `OnMainLooper` then asserts `Started.Value` first, so the check fails inside an actual test. Lazy keeps the one-time, thread-safe start that the static constructor gave us. Because that initialization now runs at most once, I can drop the null check and register `IBleAdapterFactory` directly; I should confirm nothing else registers it first. One caveat: Lazy caches exceptions too, so if registration itself throws, it still repeats for each test. A false return only fails the assertion, and it does so per test. Every test must go through `OnMainLooper`, which is probably already the case.